When several Codex sessions run in parallel, the usage meter can show a stale rate-limit reading. It takes the reading from whichever log was written most recently, not the reading that is newest by its own time. The meter should report the newest reading across all session logs, so the shown percentage and fetch time are current.

Today, SessionLogs.Newest orders the rollout logs by last write time, with the name as tiebreak. It then returns the first log whose last rate-limit line yields a reading. That handles resumed sessions, where folder dates mislead. It breaks with parallel sessions, though. One session can write other lines after its last token-count reading, which bumps its write time even though its reading is older than another log's. So ordering by write time alone picks the wrong reading.

I'll keep the write-time order but no longer stop at the first hit. Instead I'll track the reading with the latest At, and stop once a log's LastWriteTimeUtc is before that best reading's time, since such a log can't hold a newer line. That keeps the scan short without reading every file. The per-file _seen cache stays as it is. The test logs two files in the same folder: the one written later holds a reading stamped earlier (30%), and the one written earlier holds a reading stamped later (60%). It should pin that the meter reports 60% and a fetch time equal to that newer reading's time.